In the sales report code, a variable named `card` actually holds the net sale total, not a card amount. A comment even warns about this. The name misleads anyone reading the report logic. The value should have a name that matches what it holds, with no change to the report output.

Right now the local `card` starts at "0.00" and is only written once, when `_totalSaleTable` has rows. At that point it is set to `total.ToString("0.00")`. After that it goes into the "Total Sale" row of the overall report, in the slot before `cash` and `totalCard`. There is also a separate `totalCard` variable, so `card` reads like a second card figure. The comment had to explain that it really means the net total. That is the whole problem: it is a naming trap, not a logic bug.

I'll rename it to `netTotal` and cut the comment down to one line that just says where the value goes. The rename covers the declaration, the assignment and the use in the "Total Sale" row, all within this method. The row's column order and values stay exactly the same, so the report output should not change. A quick check is enough: the Total column of "Total Sale" still shows the sum, and shows "0.00" when the table is empty.